The English strings in the language class contain several mistakes. Two login error messages (indexes 3 and 11), the skill category filter label (gametext 131) and tutorial hint 73 still show Russian text to English players. The third league is named "Fair league" where "Fear league" is meant. Error 11 describes a character rule, not the password length problem it reports. The description of skill 26 says 50% damage reduction, which is wrong; it should say 25%. English players should see correct English text everywhere, and the main menu test should expect the corrected league name.

In the English branch, most entries are already in English, but a few were never translated. Those are logErrors_str[3], logErrors_str[11], gametext_str[131] and teaches_str[73], which still hold Cyrillic text. An English player who hits one of those login errors, opens the filter panel or reaches that tutorial step sees Russian. Separately, leagues_str[2] reads "Fair league", which is probably a mistranslation of "Fear league" given the naming pattern of Rabbit, Tiger, Death and Dragon. The file comment says the Russian branch is checked on its own, so I only touch the English branch and leave the Russian strings as they are.

Index 11 needs more than a translation. Its Russian text repeats the character rule from index 3, and index 12 already reads "Illegal characters in password". So 11 is probably meant to be the length error, parallel to index 2's "Nickname must consist of 5 symbols or more". I make it "Password must consist of 6 symbols or more". The figure 6 is my inference, so I still need to check it against whatever validation raises error 11. Index 3 becomes a plain English version of the login character rule. Index 131 becomes "Skill category", which matches the Russian trailing comment. The tutorial hint is rendered as "Main menu-Settings-Characters", following the path in the Russian original.

The skill 26 description currently claims 50% reduction. It should say 25%. This only corrects the text. I still need to confirm that the skill logic really applies 25% so the description does not drift from behaviour. I keep the comments and the indexes unchanged so nothing that reads the arrays by position breaks.

Other places depend on the old league string. The main menu test asserts that "3. Fair league" is drawn, so it has to expect "3. Fear league" or it will fail. Any other code comparing against the literal "Fair league" probably needs a search too. For tests, the league list assertion pins the rename. A quick check that no English-branch entry contains Cyrillic characters would catch regressions of the untranslated strings.